The voucher clear date printout loses its party list. When printing a clearance, the party table comes back filtered to a single row matching the invoice number, or to nothing at all. Party names in the report are then missing or wrong. The report should include every party in the party master.

Right now the print routine builds the Clear, Cleardetail and party queries from P_Invno. Clear and Cleardetail filter on sno = Val(P_Invno), and that is right, because those tables key on the clearance number. D1 for party uses the same sno filter, and that is wrong. Party's sno is the party's own record number, not the clearance number. So for clearance 1 the query returns whichever party happens to have sno 1, and for a higher clearance number it probably returns no party at all. Party is a lookup master, much like money, voucher and journal, which are already selected without a filter.

The fix is to drop the WHERE clause from D1 so it returns the whole party table. I also need to narrow the comment so it no longer claims party is filtered. I could try filtering party by the party codes that appear in Cleardetail, but that means a join whose column names I'd have to confirm first. Loading the full master matches how the other lookups work, and the report can resolve names itself. A test should export W_CLEAR for clearance 1 and assert that the party section lists every pname in the master, "Ravi Medicals" and "Cipla Distributors", in table order.